The coupon query in the AppServer that reads purchase limits, claim conditions and per-member limits from WX_BUGCOUPONDYDITEM fails on non-MySQL databases. It always selects a column named LIMIT1, which exists only in the MySQL schema. The query should work on every supported database.

Right now the select for coupon items always asks for A.LIMIT1, together with LIMITCONTENT, LIMIT_HY, LIMITCONTENT_HY and the day and card-type limit columns. The purchase-limit column is named differently per database. On MySQL it is LIMIT1, probably because LIMIT is a reserved word there. On the other databases the column is LIMIT, so the query breaks as soon as it runs against them.

The fix is to pick the column name at query-build time using DbUtils.GetDbSystemName(conn): LIMIT1 when the result is "MYSQL", LIMIT otherwise. The rest of the statement stays as it is. I won't alias the column, because the code that reads the result probably uses positional or matching access, and that code still needs a look to confirm it copes with the differing name. A test should run this query on MySQL and on at least one other backend and check that the limit value comes back on both.